Some report tests leave rows behind that break the application's own numbering. The ticket screen and other screens number new ids as the highest existing id plus one, read as an integer. Our number keys run past the Int32 range, and ticket ids carry text, so those screens fail or overflow. The annexure report (Annexture02) has no test, and its rows would not be cleaned up. The illustration PDF route test only checks the file name and extension, not the PDF's contents. The tests should leave numbering intact and check what these reports actually produce.

Today the test class picks its numeric key base as a random number between 900000000 and 999999999, times ten. That puts n near ten billion, well past Int32. Several screens number new records as max + 1 of the existing ids and read them as Int32. Any row these tests create that is left behind, or that is there while another test runs, breaks that. I'll move the range to 100000000–200000000, times ten. The largest value then stays under two billion, inside Int32, and n / 10 is also a reasonable int. I'll update the comment so nobody widens the range again.

Tickets have the same problem in text form. The ticket test inserts TICKET_ID values like the tag plus "1". Numbering that treats TICKET_ID as a number then meets non-numeric ids. I'll give the tickets real numeric ids instead. I'll read the current highest all-digit TICKET_ID for org 1, filtering with a regex so stray text ids don't break to_number. Then I'll add a random gap of 10 to 99 and use that id and the next one. A gap leaves room if the screen numbers something at the same time. I could hard-code a high number, but that would either collide or push max + 1 up for good. Once the ids are numbers, the cleanup can no longer find ticket rows by TICKET_ID like the tag. It has to match on TICKET_REF_NO, which still carries the tag ('{T}-REF1', '{T}-REF2').

For Annexture02, I'll extend the document test that already inserts the tagged document. I'll add an IL_DOC_CLIENT_ANNX_04_T row keyed to the same document number, org/branch 1, products 1/1, takaful type F, type P, record O, year 2024, issue count 1 and endorsement 0. Then I'll post the report with the matching key fields and CLIENT_CODE set to n. The report should show exactly one row, and it should contain the tag-DOC application reference it joins from the document. That second check proves the join, not just that the row came back. The annex table also needs its own delete by DOCUMENT_NO in Dispose, or each run leaves a row behind.

The GenerateReportPDF test currently posts a bare tag and checks only the file name and ".pdf". That says nothing about whether the route really renders the illustration. I'll insert an agent row whose AGENT_ID is n / 10. The illustration reads the agent id as an int, which the new range now allows. I'll also insert a TK_ILLUSTRATIONHD_POS header for product 13/1301, year 1999 and application 13, with enough fields filled for the page to render. Its DOC_REFERENCE_NO and NAME1 carry the tag, so the existing deletes remove them. The request must send the full key: main and sub product, year, application id and document number. I'll rename the test to match what it now checks and add a summary saying the route fetches the page and returns its PDF.

To read the PDF I'll decode FileByte and open it with PdfPig, then join the words of every page with nothing between them. Wide table cells wrap, so a long value may come out split into pieces. Joining without spaces lets me look for "Illustration_BasicDetails(1row)" and the tag as whole strings. I'll keep the file name check.

Some related files change for the same reasons. A claim helper moves to year 2024 so its text claim number stays out of the year the intimation screen numbers. The commission batch tests get undo deletes for their detail rows. Those are cleanup of the same kind, not part of this file.